The transfer-settings method in the Outlook add-in declares a UserProperty local that is never assigned, yet the cleanup path still checks and releases it. This dead variable clutters the COM-release logic and misleads readers about which COM objects the method owns. It should go.

In the method that applies the last transfer settings and works on the current inspector's MailItem, I see a UserProperty declared as null before the try block. The finally-style cleanup releases it with Marshal.ReleaseComObject if it is non-null. From the lines I have, nothing between the declaration and the cleanup ever assigns it, so the null check always fails and the release never runs. I still need to scan the whole method body to confirm there is no assignment I have overlooked. If there is none, the variable only suggests the method holds a user-property COM reference when it does not.

I will delete the declaration and its release block together and leave the rest of the cleanup alone: the dispatched release of item and the release of _inspector stay as they are. Behaviour should not change. A test, or a careful build, only needs to confirm that the method still compiles and still releases the mail item and the inspector.